The join kinds that callers pass to `JoinQueryHelper.AddJoinToQuery` are written inconsistently across the codebase: some places use `JoinType.Inner` or `JoinType.Left`, another uses `JoinType.INNER`. Comparison operators have the same kind of mismatch. Every caller should spell the join kinds the same way, as `JoinType.InnerJoin` and `JoinType.LeftJoin`. This includes the partner query, which joins company, description, establishment, address, tiers and coordinates, and then the bank, CEC, EDI and OGA role views. The SQL that each query produces, and the rows it returns, must not change.

The partner query starts from `VuePartenaire` and adds joins one at a time through `JoinQueryHelper.AddJoinToQuery`. The joins to `VueEntrepriseV2`, `VueEntrepriseDescription`, `VueRepartitionEtablissementV2`, `VueEtablissement`, `VueAdresse`, `VueTiers` and `VueCoordonnees` are inner joins and use `JoinType.Inner`. The four role views, `VuePartenaireBanque`, `VuePartenaireCEC`, `VuePartenaireEDI` and `VuePartenaireOGA`, are left joins and use `JoinType.Left`. Every join matches on `DomaineId` plus a key. The description join also matches `ADate` against `DerniereDescriptionADate`, so only the latest description is kept.

This work is only about naming. Elsewhere the same helper is called with `JoinType.INNER`, and `SQLComparisonOperator.LIKE` sits next to `Operateur.OU`. Nothing enforces one naming scheme, so I am settling on `InnerJoin` and `LeftJoin`, with `Like` for the operator. The enum definitions probably need renaming alongside this, and I still need to confirm how they read now. Once they are renamed, every call site has to move with them, or the build breaks. In this method that means seven inner-join call sites and four left-join call sites.

I could keep the old member names as obsolete aliases next to the new ones. That would let call sites move gradually. But two names for the same value is exactly the inconsistency I am trying to remove. The number of callers is manageable, so renaming them all at once is cleaner than keeping a transition period.

The real risk is meaning, not syntax. Each `Inner` must become `InnerJoin` and each `Left` must become `LeftJoin`, with no swaps. Swapping one role view to an inner join would quietly drop every partner that is not, say, a bank partner. Swapping the establishment or coordinates join to a left join would bring back partners the comments say are excluded. The comments in this method spell out that intent: a partner with no establishment is dropped, a tiers without coordinates removes the partner, and role columns come back null for non-role partners. After the rename those comments should still be accurate. I will also check that the new enum members map to the same SQL keywords the old ones did, because the helper probably turns them into `INNER JOIN` and `LEFT JOIN` text.

Other callers need the same treatment. The establishment query uses left joins for description, distribution, the two aliased address joins and coordinates, plus the id lookup near the end of that file. The client account lookup currently uses `JoinType.INNER`. The payment-slip query uses a left join. The company-name search conditions use `LIKE`. There are probably more callers I have not gone through yet, and a project-wide search for the old member names should catch them all.

For tests, the strongest check is that the SQL string produced for the partner query is identical before and after the rename, including which joins are inner and which are left. On the data side, I would cover three cases. A partner with no bank, CEC, EDI or OGA row should still be returned, with those columns null. A partner with no establishment, or whose tiers lacks coordinates, should be absent. A partner linked to two establishments should produce two rows. Matching checks on the establishment query would confirm its left joins still keep establishments that have missing addresses or contact rows.